Several helpers survive only because tests call them. One is a separate "automatic" preparation entry for detail production, which the app itself does not use. They drift from the real code paths. Remove them, and have the tests exercise the same preparation the application runs, so they guard real behaviour.

This detail-production test prepares its input through DetailProductionAutomaticWorkflow.PrepareAsync, passing the analysis, the input, the work folder and the "yep-original-v1" tag. That is probably a second, thinner preparation path next to DetailProductionWorkflow.PrepareAsync. If only tests reach it, the test proves little about what users get. I want the test to call DetailProductionWorkflow.PrepareAsync directly, the same way the other test-only helpers elsewhere (folder selection, preview preparation, presentation creation) are being dropped. The arguments are the source folder, a "packages" folder under the work folder, the input as a one-element list, null for the optional argument, the settings, the same tag, and the account scope. I take the scope from DetailProductionAnalysisService.GetAccountScope(settings) and pass it for both scope parameters.

The prepared result has to keep fitting Item(work, preparation, null, true). It also has to keep feeding DetailProductionAutomaticBatchCoordinator with analyzeOnly, which I still need to confirm. The test should keep pinning that identification still produces facts from this preparation. I also need to check the remaining callers of the automatic entry before removing it.